Calls that look up scene objects through main.getObject are wrapped in repeated, redundant GameObject casts, sometimes doubled with "as GameObject". These lines are long and hard to read, and the style differs from nearby calls that use the lookup directly. I want the lookups written plainly and consistently across the scripts, with no change in behaviour.

In blackScreenInterface, toWhite fetches "door" and the "waitSoundExit2" branch fetches "timeSound". Each one casts the result of main.getObject to GameObject before calling GetComponent. Other calls already skip that cast, for example the "music" and "blackScreen" lookups in bedController and the "sleepContainer" lookup. So getObject probably already returns a GameObject, and the cast does nothing except add noise. Dropping it keeps the same object and the same GetComponent call, so the door's changeWaitToClose(2) and clickWork and the timeSound Play and addModify("up") run exactly as before.

I'm keeping the component casts such as (doorController) and (AudioController). GetComponent(typeof(...)) still needs them. The same cleanup has to reach the other scripts that use this pattern, including peoleController, bedController, main's playSound, stopSound and recording lookups, and any remaining files. A compile of the project is the main check. A quick play-through of work/buy and sleep should confirm the door and sounds still fire.